The view model exposes the red, green and blue bytes separately, but there is no single combined color the view can bind to, for example for a preview swatch. A combined color should be available, and it must refresh whenever any component changes.

Right now the R, G and B properties in the view model write straight through to the model and raise change notification only for their own name. A view that wants to show the resulting color would need a converter or a multi-binding over all three. I'd rather expose a read-only WPF Color built from the model's current bytes with Color.FromRgb. It has no backing field, so it can never drift from the model. The catch is that a computed property gets no notification of its own. Each of the three setters therefore has to raise a second notification for the color, right after its own. A single setter for the whole color would not help, because the sliders drive the components individually.

The existing test collects property names while R, G and B are set in turn. Its expected sequence has to change. Each component name should now be followed by the color's name, giving six notifications in order. The test should pin down that exact order, and not just check membership. I'll also check that the reset command probably goes through the same setters, so the color gets refreshed there too.